The version parsing in the Forge data-management model is hard to follow because its locals have meaningless names such as dictionary2, dictionary3, value2 and value5. Anyone tracing how a URN, thumbnail link or storage object id is pulled out of the nested relationships and attributes has to work out what each variable holds. The same problem appears in the base From method and in the list parser. The wanted outcome is that these locals say what they hold, and that parsing behaves exactly as it does today, including which missing keys throw and which are optional.

The version's From override first calls base.From and then reads _data["relationships"]. From there it walks derivatives, then data, then id to set _urn. It reads versionNumber, lastModifiedUserName, lastModifiedTime and storageSize from _attributes through TryGetValue, and then calls SetVersionNumber. After that it follows relationships → thumbnails → meta → link → href with null-conditional steps. If the object has a storage relationship, it reads storage → data → id into _objectId. All of this works, but the locals are named dictionary2, dictionary3, dictionary4 and value2 through value5, so the reader has to keep the JSON shape in their head. The comments about required keys and about the "V00_" default also point at structure that the variable names don't show.

I'll rename each local after the key it came from: relationships, derivatives, derivativesData, lastModifiedUserName, lastModifiedTime, storageSize and storage. The versionNumber local already reads well. The first TryGetValue still binds a plain `value`, and I'll leave that one as it is. I'm choosing a pure rename rather than a restructure. Replacing the indexers with TryGetValue everywhere, or adding helper methods, would change which missing keys throw. The comments say the derivatives chain and the "thumbnails" key must exist. A rename keeps the order of reads and the exception behaviour identical. The same goes for the cast and null-conditional forms, and for the point where SetVersionNumber runs relative to base.From.

The same pattern shows up nearby. The base From method has a dictionary2 that holds _attributes["extension"], which I'll rename to extension. It then reads its "type" entry for _extendedType. The list parser loops over items, and there dictionary2 becomes itemDictionary and val becomes parsedItem. The try/catch around Activator.CreateInstance<Titem>().From stays as it is. One thing to check is that none of the new names clash with fields or parameters in scope. The fields use a leading underscore, so relationships and storage should be free, but I'll confirm the compiler agrees.

Nothing here changes behaviour, so the tests should pin the current contract and not anything new. A version payload with derivatives, thumbnails and storage should still give the same _urn, _thumbnailHref and _objectId. A payload without versionNumber should still give the "V00_" prefix. A payload with no "thumbnails" key should still throw, while a null thumbnails value should give a null href. A payload without storage should leave _objectId unset. The storage id "a:b:c:bucket/obj" should still give the bucket "bucket".